The related-object grids on a detail form's tabs pick their own columns. They show every described, non-Guid property of the type. A list of the same type can show different columns. The tabs should show exactly the columns the matching list shows, so the two views look the same and column choices live in one place.

Today NewGrid reflects over type.GetProperties() and adds a visible GridColumn for each property that has a DescriptionAttribute and is not a Guid. The caption is the description text. That duplicates column-building logic, and it can drift from what ListObjectsFrm decides to show for the same type. Rather than keep tuning this reflection loop, I want the detail tab to call ListObjectsFrm.AddColumns(view, type) so that one routine defines a type's columns. That makes the System.ComponentModel, System.Reflection and GridColumn usings unused here, so they go. I still need to confirm AddColumns is accessible as a static and produces visible columns on a fresh GridView.

Alongside this, the booking list's Edit stops indexing _uICtrl.ObjModels by FocusedRowHandle. It uses the base form's FocusedObject instead, which becomes protected for that purpose. That probably matters once sorting or grouping makes row handles differ from model indices. A test should check that a detail tab's grid has the same column field names and captions as the corresponding list. It should also check that Edit does nothing when nothing is focused.